The shared relationship types this code builds against have new member names. RelationshipEntityType now uses names like Photo, Form, FormField, SheetLineage, Issue, DocumentLineage and Unknown. RelationshipDomain now uses Photos, Documents, Forms, Sheets, Issues and Unknown. Our helpers that convert between reference types and relationship types still use the old upper-case names, so they no longer build. The helpers need to match the new names without changing behaviour: each reference type must still map to the same kind of entity and domain, and lookups must return the same targets as before.

This file holds small extension helpers around relationships. GetReferenceTarget switches on a RelationshipEntityModel's type. For a photo it looks up the photo by uid, and for a form it looks up the field report. For a submitted form field it opens a project context, resolves the form uid from the URN and looks up that report. For a sheet history it returns the current sheet for the history uid, cast to IReferenceTarget. Tasks and any other type give null. The other three helpers are plain switch expressions that map between ReferenceType, NewReferenceType, RelationshipEntityType and RelationshipDomain, each with a fallback arm.

The cause is outside this file. The enums these helpers name now have PascalCase members, and some have a different vocabulary: tasks are now "Issue", sheet history is "SheetLineage", documents are "DocumentLineage", and the domain values are plural. The other files moving at the same time point the same way. BinaryType, the PushQueueEvent types, BinaryDownloadStatus and the analytics navigation sources all change names together, so this is probably one dependency upgrade that renamed many enums. My job here is to compile against the new names, not to change what gets mapped.

I rename the references in place, one to one, and leave every switch arm where it is. I could add local aliases or constants that keep the old names, or switch on underlying integer values. Both would hide the new names from readers and would tie us to numbers nobody promised to keep stable. Renaming keeps each mapping readable next to the enum it uses. The XML comments and the inline comments still describe the behaviour correctly, since "tasks give null" is still true when the member is called Issue.

The pairings need care because some of the new names do not line up word for word. SUBMITTED_FIELD_FORM becomes FormField. I still need to confirm in the updated enum that FormField is the member for the URN-based field entries, because GetFormUidFromUrn depends on that. DOCUMENT becomes DocumentLineage. The "Lineage" suffix suggests it identifies the document's history rather than one version, the same way SheetLineage replaces SHEET_HISTORY, so I should check that attachment uids passed through ToRelationshipType are still the kind of uid the relationship side expects. UNSUPPORTED becomes Unknown, which is now the fallback for unmatched ReferenceType values. The other fallbacks, NewReferenceType.None and RelationshipDomain.Unknown, keep their place at the end of their switches. ToReferenceType still has no arm for FormField, so that type maps to NewReferenceType.None, as SUBMITTED_FIELD_FORM did.

Outside this file, I should search the whole solution for any remaining uses of the old RelationshipEntityType and RelationshipDomain members. The same applies to the other renamed enums, such as BinaryType.Attachment, BinaryType.Thumbnail and the old PushQueueEvent types. Anything persisted or logged by enum name deserves a look too, such as analytics payloads or stored strings. A rename there would change what gets written even though the code compiles.

Tests should pin each mapping down. ToRelationshipType should return Photo, DocumentLineage, Form, SheetLineage and Issue for the five known reference types, and Unknown for anything else. ToReferenceType should map those five entity types back to Photo, Document, Form, Sheet and Task, and give None for FormField and Unknown. ToRelationshipDomain should give Photos, Documents, Forms, Sheets, Issues, and Unknown for the rest. GetReferenceTarget should return null for Issue, and a FormField model should still resolve through the URN to the field report.